After a user closes the Manage Resources popup (the resource dashboard) from the scheduler, the calendar should reload its events so that changes made elsewhere meanwhile show up. Today's test for this journey (J010-02) doesn't check that refresh, so a regression would go unnoticed. Extend the test to cover it.

The existing test opens the ResourceDashboard via Manage Resources. It checks that the second shown view holds a ListView of Room whose first item is "Blue". It then asserts only that closing that popup succeeds. The stated behaviour is that closing it refreshes the calendar. Nothing yet shows that the scheduler's own `view.CollectionSource.List` picks up data committed from another object space while the popup was open.

I'll pin this down in the test alone, since the production behaviour is assumed to exist. First I assert the calendar list is empty. Then I create a Meeting in a separate object space from `app.CreateObjectSpace()` and commit it. After `shown[1].Close()` returns true, I assert the calendar list has exactly one item. Committing from a different object space matters. If the meeting came from the view's own space, it might appear without any reload, and the test would prove nothing. I'll also update the J010-02 comment to mention the refresh.